The change-detection code for entitlement groups keeps a local list called "unchanged invalid entitlement groups". The name is wrong. That list holds invalid groups that exist on only one side: invalid groups that vanished, and new groups that arrive already invalid. These groups are reported as ValidationErrorsModified and kept out of the pairing step, so they are exactly the ones that did change. Anyone reading or maintaining the comparison logic is misled by the name. The list should be renamed to say what it holds, and behaviour must stay exactly the same.

The method builds a list of change details. After it handles added groups, it collects invalid groups into a list named unchangedInvalidEntitlementGroups. It fills that list from two sources. The first is previousInvalidEntitlementGroups whose Identifier has no ordinal match among currentEntitlementGroups. The second is invalidEntitlementGroups whose Identifier has no match among previousEntitlementGroups. If the list is non-empty, it becomes a ValidationErrorsModified entry. The same list is then excluded from both sides before they are sorted by Identifier and zipped into previousCurrentChanged. The comment above it already says these are groups that "exist on only one side", so the name contradicts both the comment and how the list is used.

What sets these groups apart is that they have no partner on the other side, so they cannot take part in the positional Zip. I want to rename the list to unpairedInvalidEntitlementGroups, because that names the property that governs how the list is used. I considered names such as "orphaned" or "oneSided", but "unpaired" ties directly to the pairing step the list is excluded from. I also considered folding the two AddRange calls into one expression. That would be a change in structure rather than a clarification, so I am keeping the statements as they are and only changing the identifier at its declaration and its six uses.

The variable is local to this method, so nothing outside it should refer to it. No other file needs to change, and a compiler rename is enough. The lambdas, the ordinal comparisons, the Except chains and the ordering by Identifier all stay the same, so the output is unchanged. The existing comments already describe the list correctly, so they can stay.

This is a pure rename, so the existing tests should pass untouched. If coverage here is thin, a useful test would pin down the current contract. A previously invalid group that disappears, and a newly added group that is already invalid, should both appear in a single ValidationErrorsModified entry. Neither should show up in the later per-pair reasons. A group present and valid on both sides should still be paired with itself.